A saved meteogram can be read back from settings under "MeteogramJson", but nothing turns the entries into that JSON in the first place. The converter that should map a weather entry to JSON has no body, and the weather details and their value-with-unit fields have no writers either. Saving and restoring a meteogram should work as a round trip: whatever is written must come back through the existing reader unchanged. This matters because the save, refresh and widget paths for meteograms rely on the persisted state.

Today the meteogram state code has a reader side that works by position and tag. getMeteogramFromPersistence parses the stored string, checks that the top level is an array (tag 4), and hands each element to a reader that picks properties by index. The details reader follows the same pattern: its comment says it checks only tags, in the order int, int, temperature record, number, int, string, and ignores names. The WeatherEntryToJson class has only an internal constructor and no Invoke, so nothing can produce the JSON the reader expects. If that class derives from FSharpFunc, as its usage suggests, the code probably does not even build.

The cause is that only half of the round trip exists. So the writer has to mirror the reader exactly, and the thing to get right is order and kind, not names. For an entry I emit eight properties in the order the entry reader reads them by index: Date, Temperature, Expect, Background, PressureText, WeatherImage, WindImage and Record. I reuse dateEntryToJson, tempToJson, colorToJson and trackWeatherRecordToJson for the nested parts rather than building those shapes inline again. For details the order is ChanceOfRain, ChanceOfThunder, FeelsLike, PrecipInMillimeters, CloudCover, WeatherDescription. The two chances and the cloud cover go out as NewNumber. FeelsLike goes out as a record. The precipitation goes out as NewFloat, which is probably the "number" kind the reader tests for. I give every property its name anyway, so the stored text stays readable, but correctness rests on position.

Temperature, wind speed and distance are all a value paired with a unit, exposed as Item1 and Item2. Three copies of the same record code would be wasteful, so I write one helper that takes a double and an object unit. It produces a record with a Value float and a Unit string made from the unit's ToString. Thin per-type wrappers then call it. The wind and distance wrappers are probably needed by the track weather record serialization, and I still need to check that. I also need to confirm that whatever reads Unit back parses the same case names that ToString produces for those unions. Otherwise the round trip silently changes units.

I am also changing the Parse call in getMeteogramFromPersistence to the single-argument form, the same as the track repository's Parse call. Malformed text should still throw from Parse as before, so the caller's error handling is untouched.

On edge cases, the reader's tag-only check means a writer that reorders fields of the same kind would be misread rather than rejected. Keeping the writer's order pinned next to the reader's comment is the only guard, so I add a matching comment on the entry and details writers. I still need to look at how NewString behaves with a null description or image path, and how NewFloat serializes NaN or infinity, because either could break the stored text. Reading those values back could also produce something different.

Other code moves alongside this. Meteogram2 gets a real constructor wiring the save, refresh, reverse, share and widget commands. TrackRepository gains saveTrack and renameTrackByName, so the persistence layer as a whole becomes writable. A test should take a list of entries with varied units, nonzero chances and a non-empty description, write it with WeatherEntryToJson into an array, store it, and read it through getMeteogramFromPersistence. It should assert that the result is Some and equal field by field, units included. A second test should pin the property order of the details and entry records.